Every single-instance component (the Slack logger, sound player, coroutine runner, loading overlay, mover and others) carries its own copy of the same instance, Awake and OnDestroy boilerplate. The copies drift apart and invite bugs. One shared behaviour should replace them, keeping each component's scene-persistence as it is today.

Right now scSlackLogger holds a static instance. Its Instance getter creates a GameObject named "scSlackLogger", marks it DontDestroyOnLoad, and adds the component. Awake claims the slot when it is empty, and OnDestroy clears the slot only when the slot is this object. The same code sits in scSoundPlayer, scCoroutine, scNetworkLoading, scUIRoot, scMover, scCameraShaker and scDelayedInvoker. Those copies differ only in whether they persist across scenes. scNetworkLoading also adds HasInstance.

I'm moving this into a generic base, scAutoSingleton<T>, with a virtual KeepAcrossScenes flag. The auto-created object is named typeof(T).Name, so the names stay the same. scSlackLogger overrides the flag to return true, which keeps it across scenes as before. I chose a virtual property over a second base class so that the persistent and scene-bound variants share one path.

The base sets DontDestroyOnLoad after AddComponent, not before. That is fine because AddComponent runs Awake synchronously.

Subclasses that have their own Awake or OnDestroy must override them and call base. scCoroutine and scNetworkLoading need this. Other users of these classes still need a check.

A test should cover four things:
- Instance returns the same object twice.
- A scene-placed logger wins the slot.
- Destroying the instance lets a new one be created.
- The created logger has DontDestroyOnLoad applied.